In the LTE SEM settings panel, resolution bandwidth, RMS detector time and number of resolution bandwidths show up twice in tier 1. They appear once as automatic/value pairs, then again as standalone rows after the auto composite controls. Each setting should appear only once, in its paired form.

Right now Tier1TagsAfterAutoCompositeControls has seven entries. Five are standalone tags: EmissionsAutoResolutionBandwidthEnabled, EmissionsResolutionBandwidth, EmissionsAutoSweepEnabled, EmissionsRmsDetectorTime and EmissionsNumberOfResolutionBandwidths. The other two are ModeDuplexScheme and ModeDownlinkLocationRanges. The tier-1 layout already places EmissionsRmsDetectorTime, EmissionsResolutionBandwidth and EmissionsNumberOfResolutionBandwidths in composite rows next to their Automatic flags. So this trailing list renders them a second time. EmissionsAutoResolutionBandwidthEnabled is probably covered by the ResolutionBandwidthAutomatic pairing too, so it is redundant here as well.

The fix is to trim the array down to EmissionsAutoSweepEnabled, ModeDuplexScheme and ModeDownlinkLocationRanges and keep the composite rows as the single home for each setting. I would rather not drop the composite rows instead, because those pairings carry the automatic/value relationship. The existing tier-1 ordering test lists the expected rows as joined tag strings. It has to be updated so that the sequence ends with just those three, which pins down that no tag appears twice.